The VIP test suite covers VIP info, expiry, recharge and the turntable. It does not cover three player-facing screens. The first is the VIP upgrade panel reached from the town's upgrade button, which should list only the higher grades and charge the price difference. The second is the "other VIP grades" view in the time panel, which drills down into one grade's privileges. The third is the black market shop, which should render whatever goods a refresh sends. Regressions in these screens would go unnoticed. I want tests that pin down what each one shows and what the upgrade purchase sends to the server.

Today the town fixture in the shared setup sets PlayerInfo.m_dwGameID to 7 and builds a CMD_G_MasterData for user 7, but it never resets or creates a PlayerData entry. The VIP upgrade and black market flows probably look up the current player through PlayerData, not just the static PlayerInfo. State left over from an earlier test could then leak in, or a lookup could fail. I want the fixture to call PlayerData.CleanAll() and then construct a fresh PlayerData(7) before the master data arrives. This keeps every test isolated and matches the id the server messages use. It touches every existing test in the suite, so I need to check that nothing else depended on stale PlayerData.

For the upgrade panel, I start the town with 1000 diamonds and send a VIP info message for grade 1 with a day left. I make the upgrade button appear by sending an active-update with Activity(1, 0, 1), which is the same helper pattern the activity tests already use. Then I click the button and wait for VIPUpgradePanel. The things worth asserting are the content rules. There should be three entries, for grades 2 to 4, because the current grade is excluded. The selected name should contain 黄金VIP. The old price should be 270 and the new price 170, which is the price-difference rule. These numbers come from the test config data, so if that data changes the test will change with it. I would rather fail loudly than assert something looser.

The most important assertion in that flow is the request. After I press open, a VIPPayPanel pops up, and I click buy. The captured SUB_G_VIP_RENEWALS_REQUEST should carry iVipGrade 2 and iNomal 0, which marks an upgrade and not a plain renewal. I read it through the Server helper with server.Next, wrapped in a using block so the fake server is torn down.

For the time panel, I open VIPTimePanel with the same VIP state and click m_btShowOtherVIP. I expect a VIPCheckPanel with four grade items. I then click the child named "VIP3", which means the list children are named by grade, and I expect a VIPPrivilegesPanel with three privilege rows. Finding the item by name is less fragile than indexing into the list. Popups are created asynchronously, so each step uses StepUntil with a 50-step bound plus a couple of Frames for layout.

The black market test is different, because MarketEventParser is not registered by default in this suite. I add it on a temporary GameObject and register it with HandleGameNetMessage. The unregister call goes in a finally block so that a failing assertion cannot leave a parser attached for later tests. A first refresh with two goods, 2001 and 1001, should produce two ShopSlots. The first slot costs 5000 gold for the sword and the second costs 5 diamonds for the wood. The tips label should be visible because there are fewer than six items, and the next-refresh label should contain a colon as a time format.

A second refresh with six goods checks the edge where the grid fills up. The shop should hold exactly six slots, which means it rebuilt and did not append to the old two, and the tips label should now be hidden. Both refresh messages use dwUserID 7 to match the player the fixture now creates.